Local variable names in this configuration form's code-behind are inconsistent and hard to read. The exception variable in the catch blocks is called `_Ex`, and the parsed port value is called `doPort`, which reads like a verb. Neither follows the naming style used elsewhere in the project. Rename them to match the conventions used in the neighbouring forms. Validation messages, logging text and the form's behaviour must not change at all. The aim is to make the code easier to read and maintain.

In this form, the catch blocks around the application-configuration setup and the setup page load name their exception `_Ex`. A leading underscore usually marks a private field, not a local, so the name is misleading. Two places in the save/validation path turn the `PortNumber` cell into a double called `doPort` and reject it when it is zero or below. `doPort` looks like an action and does not follow the `str`/`dr`/`sb` style prefixes the form already uses. The other forms in this cleanup are getting the same kind of treatment, with loop variables renamed to `row` and `dgvRow`. I want this file to match them.

I'm renaming `_Ex` to the plain `ex` that C# code normally uses, and `doPort` to `dblPort` so it fits the existing type-prefix scheme. I'm leaving the `Convert.ToDouble(Convert.ToString(...))` pattern alone and not swapping in something like `int.TryParse`. That would change how bad input is handled: the surrounding try and the comment depend on a parse failure being caught there. A pure rename keeps the scope small and easy to review.

Each rename is local to its own catch block or try block, so nothing outside those scopes refers to the old names. The `dblPort <= 0` check, the `MessageBox` texts, the `Level.Error`/`Level.Fatal` log messages, and the `bIsLoaded` reset on a failed load all stay exactly as they are. The only check needed is that the project still builds. A quick manual run that enters a zero port and forces a load failure should show the same message and the same log line as before.